When a player enters a guild for the first time, the guild posts a welcome message built from a configured template and the player's nickname and avatar. Today this runs as a fire-and-forget async method. Any failure in config lookup, the grain calls or the talk step is silently lost, and the welcome message the guild records may not be persisted. We want failures logged with the account id, and the guild's state saved after the welcome message is posted.

FirstEnterGuild is an async void method. It reads FirstEnterGuildWord from the static guild config and gets the player, attribute and account grains for the account id. It awaits the nickname and the Weixin head image URL, substitutes the nickname into the template, and calls Talk. Because the method is async void, an exception from any of these steps cannot be observed by a caller. The config could be missing or the template null, and a grain call could fail. In either case the welcome is simply not posted and nothing shows why. Nothing in the method persists the guild's state after Talk either. Whether Talk saves by itself still needs a look, but probably it does not, so the new chat entry could be lost.

I would rather keep the method's shape than convert it to return a Task and await it at every call site. So I wrap the whole body in try/catch and log the exception through logger.LogError with the account id. I also call SaveDb right after Talk, inside the try, so a save failure is logged too. The early return when player is null stays as it is, and it skips saving. A test should check that a throwing attribute grain produces a logged error and no crash, and that a successful first entry both posts the message and saves it.